TransactionNatureEnum is referred to by many different member names across the codebase. This file uses DebitNature, CreditNature and CashCreditNature. Other files use Cr/Dr, gCredit/gDebit, TransactionNatureCredit/TransactionNatureDebit or eFlg_Cr/eFlg_Dr. The enum is being reduced to one naming scheme: Credit, Debit, CashCredit, CashDebit. The locker operation charges posting code needs to use that scheme, so that it compiles and keeps posting the same credit and debit vouchers as before.

In bLockerOperationCharges, the voucher posting branches on whether the caller's CrDr is a debit. For a debit, it reads the debit account's WithdrawableFund through bAccountMaster. It then posts a transfer credit to the income account with TrnType 3, reuses the same voucher object, and posts a debit to DebitAcno. For anything else, the income account gets a cash credit with TrnType 1 and no customer voucher is raised. Every one of these comparisons and assignments names TransactionNatureEnum.DebitNature, CreditNature or CashCreditNature. Once the enum carries only the unified names, those references no longer resolve.

The fix is a straight rename: DebitNature becomes Debit, CreditNature becomes Credit, and CashCreditNature becomes CashCredit. The branch logic and TrnType values stay exactly as they are. I am not adding aliases to the enum, because that would keep the naming split that this work is meant to remove. The sibling files (bAcClosing, uDailyTransactions, bDailyTransactions) are being renamed the same way. Some of that code compares natures with < and >, and the voucher strings print "Cr" for values below CashDebit. So the renamed members must keep the same underlying values, which I still need to confirm in the enum definition. A test should check that a debit-nature locker charge still produces an income credit with TrnType 3 plus a customer debit, and that a non-debit charge produces only a cash credit with TrnType 1.